After uploading All Configuration from an ES200 panel, the configuration screen's device rows show the custom device type names from the saved configuration, not the names the panel sent. The rows should show the panel's names so that uploads reflect what is actually on the panel.

For an uploaded config (boolUploadedConfig), this block currently calls FillUploadedFacpWithDescription first. That step fills descriptions for groups and values, which arrive as bare values. Only afterwards does it run getEventCodesDescription for PrimaryCentralStation and the other lookups that fail with -6 and -7. The likely cause is that one of those later steps works from the stored revision or the saved customer data and rewrites type descriptions. The detector and module type names the panel just sent then get replaced by the renamed saved ones. Rather than finding and guarding each lookup, I will run FillUploadedFacpWithDescription last, so whatever it sets is final. It still returns -5 on failure.

The cost is that a failure in the fill step is now reported only after the earlier lookups have run. I still need to check that none of those lookups depends on descriptions the fill step provides. A test should cover this case: save and download the custom names R6SMOKE and R6MONITOR, rename them in the saved configuration, then upload all. The device rows must carry the uploaded names.